The socket enumerator compares native API return codes and TCP connection states against bare numbers such as 0, 3, 4 and 5, with only inline comments saying what they mean. In the listening-port scans it also turns the state into a string and compares that to "LISTENING". This is hard to read and easy to get wrong, and the string comparison runs for every table row. I want every success check and state check in this code to use named values. Behaviour must stay exactly the same, so that one wrong number can no longer silently break byte counters or handshake tracking.

Right now every call to GetExtendedTcpTable, GetExtendedUdpTable and GetPerTcpConnectionEStats is checked with a literal 0. The IPv4 and IPv6 paths pick rows with literal state numbers: 3 and 4 mean a handshake is in progress and go to RecordTcpConnect, and 5 means established. Established rows go to RecordFirstData and TryGetEStats, and the loopback lookup also matches on 5. The IPv6 loop is worse than the IPv4 one because it has no comments at all, just `row.State == 3 || row.State == 4`. Both listening scans cast the state to TcpState, call ToString and compare the result to "LISTENING". That allocates a string per row, and it breaks quietly if the enum member is ever renamed.

The TcpState enum already exists and is used for the listening check, so the plain fix is to compare against its members directly: TcpState.LISTENING, SYN_SENT, SYN_RECEIVED and ESTABLISHED. For the handshake branch I'll use a pattern, `(TcpState)row.State is TcpState.SYN_SENT or TcpState.SYN_RECEIVED`. It reads as one condition, and it avoids casting twice the way an `||` chain would. I'm casting at each comparison and not changing the State field's type in the row structs. Those structs are marshalled with PtrToStructure, and changing their layout or field types is a bigger and riskier change than this calls for.

For return codes I want named success constants on IpHlpApi, next to AF_INET and AF_INET6. GetExtendedTcpTable and GetExtendedUdpTable results are stored in an int, while the EStats calls return uint. So I'll expose the Win32 names NO_ERROR and ERROR_SUCCESS and use whichever one the API documents. The constants need types that compare cleanly with both the int and uint result variables without new casts or warnings. I still need to check how the P/Invoke declarations type their return values.

The main risk is that the enum's numeric values might not line up with the native MIB_TCP_STATE numbering the old literals assumed. I have to check that SYN_SENT is 3, SYN_RECEIVED is 4 and ESTABLISHED is 5, and that LISTENING has the value the old string match picked up. If any member is missing or numbered differently, the enum has to be fixed first, or this cleanup will silently reroute rows. The comment above the loopback match still says "state 5". That is still accurate, so I'll leave it, though it could later be reworded to name the state.

Nothing else in the logic should move. The fallback of 96 when the table query fails stays. The retry-on-next-poll behaviour when the table grows between calls stays. Byte counters are still read only for established rows, and the diagnostic counters are still incremented on the same failure paths. The UDP paths only get the return-code change, since they have no state.

A test should pin the TcpState numbering to the native values 2, 3, 4 and 5 for listening, SYN sent, SYN received and established, so that any future reordering of the enum fails loudly. It should also check that the success constants equal 0. If the row-classification logic can be tested against synthetic rows, feeding rows with states 3, 4 and 5 should confirm that the connect, first-data and EStats branches are chosen exactly as before. A row with the listening state should confirm that its port lands in listeningPorts.